The marker-drawing code in the timeline puts the event's polygon into a throwaway local variable, `epolygon`, before clearing its points and adding new ones. The local adds nothing and makes the code harder to read. It should be written directly against the event's polygon, with no change in behaviour.

After the null check, `e.Polygon` is either already set or just assigned from `polygon`. The code then copies it into `epolygon`, clears that object's points, and adds three points that form a small triangle under `e.RealX`. The tip sits at `canvas.ActualHeight - 74` and the base at `canvas.ActualHeight - 55`. `Canvas.Children.Add(e.Polygon)` then adds that same object. Because `epolygon` only aliases the same reference, the local is pure indirection. A reader may wonder whether it is meant to be a copy.

I'll call `Points.Clear` and `Points.Add` directly on `e.Polygon` and keep the coordinates exactly as they are. Keeping a short alias and just renaming it would also work, but operating on `e.Polygon` matches the later `Canvas.Children.Add` line. Nothing else should need to change. A test should check that after redraw the polygon has exactly three points at those offsets, and that the instance added to `Canvas` is `e.Polygon`.